Several Triple Chance screen behaviours are broken or missing. The wheel panel never opens or closes, the info button never animates, and the blink effect never plays. When a triple bet wins, the winning slot's chip and prize come out wrong because they are read after the stake table has been cleared. The power-spin state shown on reset is stale. A cancelled ticket prints the wrong history entry. Undoing a bet down to nothing leaves a zero-stake seat on the ticket. A random bet is reported as not fully placed when it was. All of these should behave correctly.

Several small faults in the game class share one cause: a value is read at the wrong moment, or a hook has no body. OpenPanel, EnableInfoAnimation and Blink are called but do nothing. OpenPanel should set wheelPanel active or inactive according to its argument. EnableInfoAnimation should cross-fade the info button's Animator to "InfoBtnAnimation" or "InfoIdleAnimation" with no blend time. Blink should activate the blinkAnimator's object and play "blinkanim". I still need to check that those state names exist in the controllers.

The triple-bet highlight starts the coroutine test at once, and it waits half a second after the panel switch. Inside it, the coroutine looks up seatBetDict by the slot's seat. By then HighlightWonNumber has probably cleared the dictionary, so the lookup only works if something refilled it. I could delay the clear, but other code probably relies on the board being empty right after the result. Instead I will read the stake at the call site, before the clear, and pass it in as a new chips argument. The value is seatBetDict[winningSeat] when myNumberInTripleBet is true and 0 otherwise, which means the dictionary is only indexed when the seat is known to hold a bet. The coroutine then uses that argument and stops touching the dictionary. Its doc comment should describe the new contract.

On the reset path, UpdatePowerModeOnRest is fed this.powerSpinMode and this.powerSpinValue, but nothing in that method refreshes them. It uses whatever the previous round left behind. I will assign powerM to the mode first. I will take powerV only when the mode is on, so a stale value is not overwritten by a meaningless one when power spin is off. The cancel-print loop compares each history ticketId against GameController.ticketID rather than the tid it was given. That prints the current ticket instead of the one being cancelled, so the comparison should use tid.

Undo subtracts lastBet from a seat's stake and writes the result back, even when it reaches zero or below. That seat then goes out on the ticket with a stake of 0. When the remaining amount is at most zero, I will remove the seat from seatBetDict. OnUndo still receives existingBet, so the display can clear the seat. Other readers that assume the key exists after an undo probably need a check.

GenRandomBet decides FULL by comparing total with balance plus prevBetTotal after SendRandomBetRequest has run. That request probably deducts the stake already, so a bet that fitted can read as PARTIAL or NONE. I will capture the comparison in a flag just before sending and branch on it afterwards. Because the flag starts true, a throw during validation still returns FULL, as the old code effectively did. That throwing path still needs a look.

Tests should pin down the following:
- Undoing a seat's only chip removes it from seatBetDict.
- A winning triple bet shows the pre-clear stake on the slot.
- Cancelling prints the ticket whose id matches tid.
- A random bet that fits within the balance reports FULL.
- The reset path shows the new power-spin mode.
- The wheel panel follows OpenPanel.